The run-space context's accessors have opaque short names such as aW(), ai(), an(), aN() and Z(). Because of this, call sites in the process steps and capacity code are hard to read and review. Each accessor should be renamed after what it returns, for example the stock reserver pool, with no change in behaviour.

In the reserve-bins step, ReserveBinsInstance gets a StockReserver from the run-space context through aW().Rent(entityRoute, context, SelectionRules()). It loops over the selection rules and then hands the reserver back with aW().Return(...). Nothing in the name aW says it is the stock reserver pool. A reader has to trace it to find out that the Rent and Return calls pair up. The same problem runs through the context: ai for travel requests, an for run-space proxies, aN for the work schedule cache, Z for the model record, al for flow transfers, aX for stock reservations, and BL and Bl for the run number and run mode.

I'll rename these accessors on the context to descriptive names such as GetStockReserverPool. I am not wrapping them in helpers. Every caller across the project has to be updated in the same change, or it won't build. The calls, their arguments and the Rent/Return pairing stay exactly as they are. Some names remain unclear, such as Cj() and the A/a methods on the returned objects, and probably need their own pass later. The existing tests should pass unchanged. A build check is the real guard that no call site was missed.